The converters in IoTServiceStore.GeoSpatialConverters spell out `System.Globalization.CultureInfo` in full when writing NaN or infinite doubles as strings. Other code in the file probably uses the short `CultureInfo` form. The two styles should match, and the JSON output must stay exactly as it is.

When a value is NaN or infinite, both the non-nullable and nullable double paths write it as a JSON string. They format it with `ToString(System.Globalization.CultureInfo.InvariantCulture)`. Otherwise they take the numeric branch. The full namespace is noise. The file probably uses `CultureInfo` elsewhere, for example when reading. I want the short type name in both write paths. This is purely a readability change: the same invariant culture and the same branches mean the same output.

The short name only compiles if `using System.Globalization;` is in scope. I still need to check the file's usings and add the directive if it is missing. An alias or a conflicting `CultureInfo` type would also break this, though that seems unlikely. Tests should pin down the current behavior. NaN, positive infinity and negative infinity, both plain and nullable, should serialize to the same invariant strings even when the current thread culture is set to something non-invariant, such as one that uses a comma decimal separator. Finite values should still be written as numbers.